The combat test comments label each test with a job number, such as "Job 16 (shared/jobs.md)" and "Job 17". Sibling test files use the same numbering. That ties the suite to an outside numbered list that a reader may not have and that can drift out of sync. The comments should describe what each test covers in plain words, with no job numbers or references to that list. Existing wording about damage and despawn timing should stay.

Each [Fact] in CombatTests has a short comment above it. Every one starts with a job tag. Player control is "Job 16 (shared/jobs.md)", then shooting, cover, parkour and ladder, enemy soldiers, and shooter AI are Job 17 to Job 21. The tags add nothing the test names don't already say. They point to an outside document that readers have to open to make sense of them. If that list is renumbered, every comment goes stale without anyone noticing.

I'll drop the tag and keep the real description, capitalising the first word. The useful details stay: four 25-damage pistol shots kill Soldier1, and the shooter AI stops DistanceToWaypoint short of its post and is removed 10 s after death. The comments could be deleted entirely, but that would throw away those facts, which explain the assertions. The shooter AI comment runs onto a second line, and that continuation stays as it is.

This is comment-only, so no test behaviour changes and no new test is needed. The same cleanup is needed in the companion files. WorldTests has a "one test per job" divider that should go. The Game_Play test file header cites "jobs 8-15" and should list the same areas without the numbers. After that I should probably search the test folder for any other "Job" references or mentions of the jobs document. A build and a test run are still worth doing to confirm nothing shifted.